Many query classes each carry their own private copy of the quote-doubling helper for SQL literals, with slightly different names and null handling. This duplication should be collapsed into one consistent definition per class, so escaping behaves the same everywhere and is easier to maintain.

In LineasCentrosCostos, a private static EscaparTexto doubles single quotes, so O'BRA becomes O''BRA, and returns null for null. Near-identical helpers are defined in CostosUniArt, Capitulo, Descomp and others, under the names EscaparTexto, EscaparComillas, TextoSQL and EscaparTextoSQL. Descomp even has one in each of two separate files. One of the Listados versions turns null into an empty string instead. I plan to make each affected class partial and take the local helper out of its main body. The existing call sites use the unqualified helper names, so those names probably need to be supplied through a companion partial part, and the calls themselves can stay as they are. A bigger rewrite of how the queries are built would be a separate effort.

The Descomp file declared in VelvoRia.SQLRenrerix.Tablas must move into VelvoRia.SQLOrathor.Tablas so that it joins the same partial class. I can also drop any using directives that become unused. For null, returning null and returning an empty string give the same result when the value is concatenated into SQL text. A caller that invokes a method on the result would see a difference, so the Listados callers still need a look. Tests should check that a quote is doubled (O'BRA becomes O''BRA) and that a null input still produces an empty literal in the generated query.